The query that selects a product's usable stock lots, meaning lots with positive net quantity that are not expired, sits in a variable named `mystxk`. That name is meaningless. It should be given a name that says what it holds, so the lot-consumption logic is easier to read and maintain.

Right now `mystxk` holds an unmaterialised query on `mydata.stockbylots`. It filters on the movement's `produitid`, on `qtenet > 0` and on `!x.perime`. Its only use is the next step, which orders the lots by `dlc` and then by `qtenet` into `mysetdaet` and loops over them. The comment above notes that ordering and enumeration run against the database inside the open transaction. Nothing about that behaviour needs to change. The only problem is the name, which reads like a typo and hides that these are the available lots for the product. I'm renaming it to `lotsdisponibles`, in French to match names like `produitid` and `qtenet`.

This is a pure rename of a local variable. I update its one use in the ordering expression and leave the query, its deferred execution and the transaction comment alone. `mysetdaet` and the loop variable `mysetdet` are just as unclear, but I'm keeping this change narrow. Everything should compile and behave exactly as before, so existing tests on lot consumption should pass unchanged.